The linker service unit tests are flaky. The card link rule a test registers is not always used by the linker it resolves, probably because of which tests ran before it. Each test should get a linker that reflects that test's own rule bindings, so results do not depend on test order.

In the test setup I call SetupDependencies(false, true), load DependencyModuleBusiness, bind LinkCardRule as an ILinkedEntityStrategy, and then resolve ILinkerService. The linker is a singleton, and it takes its set of rules when it is first resolved. If some earlier resolution already built that singleton, the binding I have just added for LinkCardRule never reaches it. The test then exercises a linker built from someone else's rules. Whether that earlier resolution happens within this setup or leaks across tests is something I still need to confirm.

Rather than change the service or the container, I rebind ILinkerService to LinkerService in singleton scope right after adding the rule, and before resolving. Rebind replaces any prior binding, so the next resolution creates a fresh instance that picks up the current strategy bindings while keeping the singleton lifetime. I need the Ninject namespace for Rebind and InSingletonScope, and I'll add a comment explaining why the rebind is there. The tests should confirm that LinkCardRule is actually applied by the linker, whatever order the tests run in.